Resetting a pick ticket's picks, whether directly, by removing the ticket from its batch, or across a whole batch, currently only works on SQL Server. It goes through a stored procedure, so the SQLite-backed test suite cannot exercise any of these paths, and the test docs list them as untested. The reset should work through the normal data layer, so that these journeys (J37, J39) are covered by tests like the rest of picking.

Today PickTicketService's reset path gathers its flags and resetPacks into an anonymous object and then runs EXEC [dbo].[uspPickTicketResetPicks] with only the ticket id and the user. resetPacks is collected and then dropped. Because of that raw stored-procedure call, ResetPicksAsync, RemoveFromBatchAsync (which calls it) and the batch-level ResetPicksAsync all need SQL Server, and the test class summaries say so.

I'll replace the EXEC with a call to ResetPicksForPickTicketAsync, passing the ticket id, the user and resetPacks, and return its errors if it fails. The state-changed event is still published afterwards, as it is now. I'm not adding another SQLite-friendly raw SQL path or a separate test-only branch. Keeping the reset in the service means SQLite and SQL Server run the same logic. The other flags are still collected and not passed on, and I'll rewrite the comment to say exactly that. The facility change still uses PickTicketChangeInboundFacility, and GetOpenBatchCompartmentsAsync still needs SQL APPLY, so those caveats stay in the summaries.

For tests, this file gets a case that batches one ticket, adds a Pick to one of its lines, and calls RemoveFromBatchAsync. The call should not error, BatchId should be null and no picks should remain. The batch tests should check that resetting a batch clears the picks of every ticket on it. The picking tests should pin down that a reset is refused while the ticket is active on a device, with that exact validation message. After the ticket is removed from the device, unpicking to a location should put the stock back and leave the ticket Available with its line NotPicked. I'll update the doc comments in all four test files.